The ORDER BY check in `VerificaOrdinamento` only limits which characters may appear, so any run of words, dots, brackets and commas passes, even text that is not a sort list. It should accept only comma-separated column names, each optionally followed by ASC or DESC.

Today `VerificaOrdinamento` matches `ColsOrder` against a character class of word characters, whitespace, commas, dots and square brackets. Because of that, "a b c d" or a trailing comma pass, and so does a whitespace-only string, since the class includes `\s`. The text is concatenated straight after ORDER BY, so the check should describe the shape of the list, not just its alphabet. I'll keep the existing structure: null or empty still short-circuits and is returned unchanged, and the `ArgumentException` message and parameter name stay as they are. Only the pattern changes, to the same case-insensitive one used by the other copies of this method. A name is `\w+` or a bracketed `[\w\s]+`, optionally dotted, optionally followed by ASC or DESC.

I prefer one anchored regex over splitting and tokenising, because it drops into the existing `Regex.IsMatch` call unchanged and stays identical across the sibling files. Whitespace-only input, a dangling comma, and extra words after a direction now throw. Tests should cover these cases:
- "Tipo DESC, [Univoco]" and lower-case "tipo desc" pass.
- Dotted names and bracketed names containing spaces pass.
- "Tipo; DROP", "a b c", "Tipo," and "   " are rejected.
- Null and empty come back unchanged.